Filling a plain-text (TXT) template where one tag is given no value (null) does not leave the rest of the document intact. That tag should stay as written, and every other tag should still be replaced. Partial data should never spoil a whole document.

When ReplaceTags on a TXT template server gets a dictionary in which one LiteralTag maps to null, it probably dereferences the value or writes an empty string in its place. The likely result is an exception or a mangled output. The other formats' behaviour with a missing value still needs a look. For text, I want the replacement loop to skip a tag whose value is null, so the literal "[Name]" is left in place. Replacing it with an empty string would hide the gap from the reader.

The test loads "Dear [Name], order [Order] ships." with Name mapped to null and Order mapped to a StringValue of "R-17". It then asserts that the NATIVE export reads exactly "Dear [Name], order R-17 ships." This pins down that a null value does not break the other replacements. It also checks that surrounding text and punctuation survive untouched, and that the unreplaced tag keeps its brackets.